The crushing-stars background effect is written with cryptic names: a shared state class called `sh` and a per-step draw helper called `bgg`. Nobody can tell what they do without reading them. Give both descriptive names so the effect is easy to follow and maintain, with the same behaviour.

The loop that runs while `ActionFactory.CurrentBackground` is "BG_JsPort_ONCE_CrushingStars" builds a state object holding ctx, canvas and points. It then calls the helper twice per frame before flushing to `charLayer`. The helper clears the canvas to black and draws the effect. Both the state type and the helper have unclear short names, `sh` and `bgg`, even though the type's doc comment says it is state the helpers share by ref. I'll rename the class to CrushingStarsState and the method to DrawCrushingStars. This ties both names to the effect they belong to, which matters inside a partial class that likely holds many backgrounds.

This is a pure rename, so no behaviour changes. The two calls per frame, the `ref` passing and the fields all stay as they are. The rename has to reach both the class and method definitions and every use in this loop. I should still search the project for any other references to `sh` or `bgg`, since both are internal or private members of a partial class and could be used from another part of it. No new test is needed beyond a successful build and a check that the effect still renders as before.